The mapping-data assembly decides whether to append each driver's background block group by comparing the background-communication setting against a bare literal 1 cast to UInt16. That hides what the value means and can drift from the defined enable/disable values. The check should read in terms of the named "background block enabled" value, with the same behaviour.

The code always adds the omMPBlockGroup data first. It then appends omD1BPDBlockGroup when omDrv1GParameters.btmDrv1BckGndComm equals (UInt16)1, and does the same for omD2BPDBlockGroup with btmDrv2BckGndComm. The literal says nothing about intent, and the UInt16 cast looks wrong for a field with a btm (byte) prefix, although it compiles through promotion. The project already has clsGlobalVariables.enmBckBlkEnbDsb, and I will compare against BckBlk_ENABLE cast to byte. That states the meaning and matches the field type. This follows the wider cleanup that replaces magic numbers, such as the IP-mode indices and buffer lengths, with names.

The only risk is the enum value. BckBlk_ENABLE must really be 1, or the meaning changes. I still need to check its definition. Every other value should still skip the append, as it does now. The order, MP data then D1 then D2, stays the same. A test should pin down the mapping bytes for all four enable combinations of the two drivers.